The Elem3 field classes, such as the "Fmt" field in Elem3Elem2, still use the older display and variability vocabulary. Their locations are `DisplayLocations.Data`, their formats are `DisplayTypes.Bin` and `Dec`, and their variability is `Fixed` or `Variable`. As a result, these fields appear only in the data location and don't line up with the naming the rest of the suite uses. Each Elem3 field should appear in both display locations. Fixed fields should be marked as never varying and free fields as user-set. The binary and decimal formats should use their full names. This keeps the field metadata consistent across the protocol classes.

Today the Elem3Elem2 constructor builds its `DataTransport` for "Fmt" with `DisplayLocations.Data` and sets `DisplayFormat` to `DisplayTypes.Bin`. It marks `fi.Variability` as `FieldVariability.Fixed`, sets `fi.Visibility` to `DisplayLocations.Data`, and fills `SupportedDisplayTypes` using `Hex`, `Dec` and `Bin`. `GetProtocolStructure` builds a second `DataTransport` with the same `DisplayLocations.Data` argument. The sibling classes follow the same pattern: "Type" in Elem3Elem3 and Elem3Elem4, "Reserved" in Elem3Elem1, and "Sequence Number" in Elem3Elem0. This is probably the shared enums' newer vocabulary, but I still need to look at where `DisplayLocations`, `DisplayTypes` and `FieldVariability` are declared to confirm the exact member names before relying on them.

The fix is a straight substitution in every place a location, format or variability appears. `Data` becomes `both`, `Bin` becomes `Binary`, and `Dec` becomes `Decimal`. For variability, a fixed field becomes `Never` and a variable one becomes `User`. Fmt and Type are fixed, so they take `Never`. Reserved and Sequence Number take `User`.

Switching to `both` is not only a rename. It changes where the field is shown, so I apply it to `fi.Visibility` and to both `DataTransport` constructions together. If I missed one, the structure returned by `GetProtocolStructure` would disagree with the instance's own `fieldData`. I leave the `fi.Length > 64` branch as it is, even though a length of 2 always takes the three-format branch. It matches the other fields, and the known-value table and the checkers in Execute are untouched.

The same edit has to land in every Elem3 field class, and in any other generated class that still uses the old names. A test should construct Elem3Elem2 and check several things. `fi.Visibility` should be `both` and `fi.Variability` should be `Never`. `DisplayFormat` should be `Binary`, and the supported types should be exactly `Hex`, `Decimal`, `Binary` in that order. Finally, the single `GetProtocolStructure` entry should carry "Fmt" with `both` and left alignment.